The export currently reports success even when nothing is produced. This happens when the Excel branch skips creating its file, or when the generated text file comes out empty. Template constants also overwrite real row data instead of acting as defaults for blank fields. The method should report failure when there is no output. Constants should apply only where the row value is empty, so actual data is preserved.

In the Excel path, the file is built and saved to result only when an inner condition holds. If that condition fails, the method falls through and probably returns success with an empty or unset stream. The text path calls GenerateTextFileFormat and wraps the StringBuilder in a MemoryStream without checking whether any content was written. I want both paths to return false when they produce nothing. For Excel that means an else that returns false. For text, an empty textFile means there were no rows or nothing was written, so I return false before building the stream. Callers probably already treat false as "no file", but I still need to check that.

Inside GenerateTextFileFormat, any non-empty third field ("constant") replaces sTextToWrite unconditionally. The intent is a fallback, so I apply the constant only when sTextToWrite is null or empty, and I update the summary comment to match. Tests should cover three cases: a row with a value keeps that value when a constant exists, a blank value gets the constant, and an empty dtGl makes the export return false.